The action routing base class can only carry requests through four action stages, ending at the quaternary one. We need a fifth stage so routes can run an additional step. Every concrete route should be required to supply that step, and request processing should be able to reach it.

The abstract class in the ActionRoutes namespace declares an ordered series of abstract action hooks, the last being RunQuaternaryAction. Each takes a ZmActiveRequest and returns a ZmActionResult, and a ProcessRequest member follows them. There is no slot for a fifth action, so any route that needs one has nowhere to put it in the shared contract. I'll add RunQuinaryAction as another internal abstract member with the same signature and the same doc-comment style, so it sits naturally after the quaternary hook. I'm making it abstract rather than virtual with a default body because the existing hooks are all abstract, and it's better for every route to decide explicitly what this step does.

That choice means every concrete subclass must now override RunQuinaryAction or it won't compile, so each one needs an implementation. ProcessRequest, or whatever dispatches to these stages, probably also needs to call the new hook; I still need to check how it chooses which stage to run. A test should confirm that a request routed to the fifth stage calls RunQuinaryAction and returns its result. It should also confirm that the first four stages behave as they do now.